The level 6 sumo tests set up their phone storage by hand: their own temp folder, their own score files, their own cleanup. This duplicates what the other level suites do and can drift from how the app really reads its files. Each test should start from a fresh store that the app actually picks up, even when an earlier test already ran. It should then reach level 6 through the menu entry a player taps now.

Right now Game6Tests makes a per-instance directory under the temp path, writes highscorelevel1–5.sys into a TapTheFrog subfolder with a trailing newline, points PHONE_STORE_DIR at it, and deletes it in Dispose. Open then taps imgEch, pivots PV1 to 5 and taps Level6, and returns the Handset even though callers already go through the phone field and Do. My worry is that Global probably reads PHONE_STORE_DIR once, in its static initializer. If so, the second test in a run keeps using whatever store the first test set, and the best scores written here never get read. Game5Tests has the same problem, and I am moving both suites onto the shared TestPhone helpers so the folder layout and file format live in one place.

Open gets a new store from TestPhone.NewStore, saves the five best scores with TestPhone.Save, sets the variable, and re-runs Global's type initializer so it picks up the new path. Only then does it set Licence.Paid and start the App. I keep this launch sequence inside the test and do not call TestPhone.Launch, because paid has to be set by this suite before the start. Open can return void. Dispose only resets Licence.Paid, so I still need to check that the shared helper cleans up or reuses its stores. The menu tap becomes grdCap6, next to grdCap2345 for level 5. The tests should pin down that the 25 stars from these scores unlock level 6, which needs 23, on every test in the run, not only the first.